The static constructor and the `ConfigurationFilePath` getter in `ApplicationFolders` spell out `System.Environment` and `System.IO.Path` in full on every line. Nearby code, such as `Environment.SpecialFolder`, already uses short names. The long qualifications make the path-building lines noisy and inconsistent with the rest of the file. I'd like these calls written with the short type names, as the surrounding code does. The resolved configuration, language and temp folder paths must not change at all.

Right now the static constructor reads `LocalApplicationData` through `System.Environment.GetFolderPath`. It builds `ConfigurationFolderPath`, `LanguageFolderPath` and `ApplicationTempFolder` with `System.IO.Path.Combine`, and the `ConfigurationFilePath` getter does the same. The same expression already refers to `Environment.SpecialFolder` without the `System.` prefix, so `System` is evidently imported. The full prefixes are just redundant, and they make each combine call harder to scan.

I plan to drop the prefixes and call `Environment.GetFolderPath` and `Path.Combine` directly. I'm keeping the combine calls and their argument order as they are, so the segments stay company name, product name, software version, then the folder-name constant. For `Path` to resolve, the file needs a `using System.IO;` directive. I still need to check the top of the file and add it if it's missing. I also need to confirm that no other type called `Path` or `Environment` is visible from `BrataNo.Core.Configuration.Folders` or an enclosing namespace. A project-local type with either name would silently win or cause an ambiguity error.

This is purely a cosmetic tidy-up. It is in the same spirit as simplifying the version-parsing assignments elsewhere, and I don't expect any change in behaviour. If a test exists, it should pin down that `ConfigurationFolderPath`, `LanguageFolderPath`, `ApplicationTempFolder` and `ConfigurationFilePath` still resolve to the same strings under the local application data folder. A clean build is the main check that the short names bind to the intended framework types.